The home-editing tests each carry their own private copy of the same two helpers: one that builds room 1's region viewer the way a home scene holds it, and one that simulates a single press of the interact key E. The upgrade-editor test file and the item-selector test file have identical copies. If the room setup or the key timing ever changes, every copy has to be found and edited in step. The tests should share one definition of "set up room 1" and "press E once" so they stay consistent and new tests can reuse them.

Today the upgrade-editor test class defines a private static Room() that creates an inactive GameObject named "Room" and adds a RoomRegionContainerViewer to it. It fills in roomId 1 and a viewerParent through JsonUtility.FromJsonOverwrite, using Scene.Ref on the object's own transform, and then activates it. The same class also has a private Interact() that sets KeyCode.E down, ticks Startup once, releases E, and ticks again. The selector test class has the same two methods, character for character. Its Placer helper's DoInteract is what that single press of E drives.

So this is plain duplication, not a bug. Both copies behave the same, and they already lean on the shared Scene test helper for StartGame, Ref and the rest. That makes Scene the obvious home. It already exposes static utilities like Field<T>, and the new methods can call Ref directly from inside it. I considered a shared base class for the home tests. But these classes already use Scene as a static toolbox, and a base class would force an inheritance relationship onto test fixtures only to share two methods. Static methods on Scene fit the existing pattern, so I'll add public static Room() and Interact() there, each with a one-line comment. Scene will need a using for Cyrivan.HomeViewerNs so it can name RoomRegionContainerViewer.

I need to keep the exact behaviour. The GameObject must stay inactive while the fields are overwritten, so the viewer's activation logic sees roomId and viewerParent already set when it is switched on. Interact must keep its two ticks: one with E held and one after release, so a key-down edge is observed and cleared before the next assertion. In the upgrade test, AimAt also ends with its own Startup.Tick(1). That helper stays local, because it is about the edit camera and not shared. I'll leave its body alone apart from dropping the neighbouring Interact method.

Then the call sites switch over. The upgrade test's bare Room() call becomes Scene.Room(), and its return value is still ignored. Each Interact() becomes Scene.Interact(): after aiming at cells (2,3), (5,5), (0,0), (4,4) and (5,0). In the selector test, `var viewer = Room()` becomes Scene.Room() and its single Interact() becomes Scene.Interact(). Any other test files with their own copies probably deserve a look too, but I'll only touch the ones I know about.

No new test is needed, since this is a pure refactor. The existing assertions are the check. The gold and wood counts after building and upgrading, the units present or absent at each cell, and the unit staying put after load must all pass unchanged. That shows the shared helpers reproduce the old setup and key timing exactly.